The rule test that checks where Continue leads after winning level 10 walks the menu by hand and pushes stars into the running game after startup. It should enter level 10 the way the other level tests do, with stars given as saved progress.

Right now ContinueOpensTheNextLevelOnlyBelowTheFirstLockedLevel repeats the menu walk itself. It calls AwardTaken, sets CurPassedLevel to 9, starts the player, waits 8, then calls GlobalData.SetLevelStars for levels 1 to stars/3 and UnlockMgr.UpdateLockStates before opening the level page, clicking level 10 and waiting 5. Changing stars at runtime and then forcing a lock refresh is not how a player reaches that state. It also duplicates what Enter in LevelTest already does: Enter(10) sets CurPassedLevel to 9, waits 8, clicks the level, then waits 4.5 and 0.5. That is the same 5 seconds as the old wait.

So I'll write StarCnt_ prefs for the starred levels before the game starts and call Enter(10). That way the unlock state probably comes from saved data on load, with no manual UpdateLockStates. One thing needs a look: Enter's comment mentions the 21 route-2 stars only past level 10, so for level 10 it probably writes no stars. I still need to confirm it doesn't overwrite StarCnt_ values I set first. The test should keep asserting the mLockParam1 of GetNextLevelLockData(10) for each InlineData case, including 21 stars.